When the language settings page opens, it already reports itself as modified even though the user has changed nothing. This leads to prompts or saves for no reason. Separately, the registry key read for the saved locale is left open. Opening the page should leave it unmodified, and the key should be released after the read.

During initialization the code looks up the display name for the chosen culture and assigns it to comboBoxLanguage.SelectedItem. That assignment raises SelectedIndexChanged, and the handler sets Modified. The existing comment already says so. As a result, every freshly opened page starts out dirty. I could suppress the handler with a flag or detach and reattach the event. Resetting m_modified to false right after the assignment is simpler and keeps the handler unchanged. Any later selection the user makes still sets Modified as it should. I'll update the comment so it says the reset is deliberate.

In the locale lookup, subKey is opened and read with GetValue("Locale", null) but never closed. I'll close it inside the same block, after reading the value. The value is already copied into strLanguage, so the check below it still works after the close. A test should confirm two things: the page reports not modified right after init, and it reports modified once the user picks a different language.